Auto-levelling to the track misbehaves whenever the levelled object is parented under another transform that is itself rotated. The rotation captured when the signal arrives is read relative to the parent, but it is later used as the starting point for a limited turn, so the object snaps or turns from the wrong orientation. It should capture the object's actual world orientation, so levelling behaves the same whether or not the object is parented.

When Relay_In_39 fires, it reads the object's current rotation through uScriptAct_GetGameObjectRotation into logic_uScriptAct_GetGameObjectRotation_rotation_39. That value is saved before a reset overwrites the rotation, and Relay_In_56 then uses it as the starting point for a limited turn. At the moment the coordinate system is Space.Self, which is the local rotation. The turn toward the track surface probably works in world terms. Mixing a local start with a world target is harmless only when the parent is unrotated or the object has no parent. That explains why the bug shows up only on nested objects.

The simplest fix is to read the rotation in Space.World. I would rather do that than convert the value after the fact, because the action already supports the world option. I also need to update the doc comment on Relay_In_39 so it says the saved rotation is in World space. Before I finish, I still need to check how the reset and Relay_In_56 apply the rotation. If they write it back in local space, the start and end values would be in different frames again.

A test should put the object under a rotated parent and check that the limited turn starts from the object's real world orientation. It should also check that an unparented object behaves exactly as it does now.